HelperTests keeps its own copy of the company column list. It also builds a saved connection by hand, attribute by attribute. Both already exist in CompanyDatabaseTests and ConnectionSettingsTests. The copies can quietly drift apart, for example if a column or connection attribute changes, and then tests pass while testing different things. The helper tests should use the same definitions as the other suites.

HelperTests declares a private CompanyColumns array identical to the one in CompanyDatabaseTests. In the CreateConnection test it writes a "System Data Source" node itself: it sets Data_Source, Failover_Partner, Database, UserID, an encrypted Password, Integrated_Security, Provider and Auto_Translate, then calls SetConnection on "@". ConnectionSettingsTests already has a SaveConnection helper that creates a node from a source, server, database, uid, password, trusted flag and provider. Duplicating it here means a change to how connections are stored would need edits in two places, and missing one would leave the test checking a stale format.

I'll make CompanyColumns in CompanyDatabaseTests and SaveConnection in ConnectionSettingsTests internal and point HelperTests at them. That seems better than moving them to a new shared fixture class, since these tests are their natural owners. The call becomes SaveConnection("@", "System Data Source", "127.0.0.1", "talvera", "sys", "pw", false), with provider left at its default empty string. I still need to check that the helper encrypts the password and writes the empty Integrated_Security, Failover_Partner and Auto_Translate values the same way the inline code did. Otherwise the connection-string assertions that follow could shift. Those assertions should keep passing unchanged.